The warmup enrichment panel in the engine UI shows coolant temperature only from the configured ECT value, or 90 °C when there is no config. When the engine simulates its own temperature, the indicator and the "ECT:" readout should follow the live value so the display matches the engine's actual warmup state.

Right now both the warmup curve indicator and the warmupCurrentTemp label take tempC from cfg.ectCelsius, with 90 °C as the fallback when cfg is null. That number is a static setting. Once a thermal manager is present on engineController, the real coolant temperature changes over time, and the panel keeps showing the fixed config value. The UI then disagrees with the engine's actual warmup state.

The fix is to read engineController.thermalManager.GetECT_C() whenever the thermal manager is non-null, and otherwise keep the current cfg-or-90 fallback. That leaves setups without thermal simulation behaving exactly as they do today. I apply the same expression in both places so the curve marker and the text can never disagree.

Whether the warmup multiplier readout just below also needs the live temperature still needs a look. The enrichment and idle sections may still read cfg.ectCelsius as well, which would leave them inconsistent with this panel.

A test should check three cases. With a thermal manager present, the indicator and the label both reflect GetECT_C(). Without one, they use cfg.ectCelsius. Without either, they fall back to 90 °C.